The friend tracker that boot creates only knows how to load the Facebook friend list and avatars. Nothing connects it to the cloud backend. Saved progress and weekly endless results never reach the server, friends' progress never shows up in the friends list, and daily gifts can be neither sent nor claimed. Boot should set up the tracker the way the shipped game does, using the cloud settings it carries. The online tests should then show, against the local game server, that saved progress reaches a friend, and that a gift waits for its recipient and can be claimed only once.

Right now boot attaches a FriendTrackerProxy and gives it only friendLoaderFactory and avatarLoaderFactory. The authenticator, progress loader, progress saver, weekly saver, gift claim saver and gift tracker factories are all left empty. The tracker can list Facebook friends, but it has no way to authenticate against the cloud or to read and write anyone's progress. SaveProgress, SaveWeeklyEndlessProgress and the gift calls therefore have nothing behind them, and a friend's maxFloor or weekly kills never arrive.

The cloud factories already exist as assets under Resources/Cloud. I'll load those assets with Resources.Load and not create fresh instances with CreateInstance. The assets probably hold serialized settings that the game relies on, and a blank instance would lose them. The Facebook loaders and DailyGiftTrackerFactory carry no such data, so CreateInstance is fine for them, just as it already is for the friend and avatar loaders. The test helper builds the tracker exactly as boot does, so the tests cover the same wiring.

The online tests have to talk to a real server. OnlineTests will take GameServerFixture as a class fixture, the same way ShopTests does, and will set GAME_SERVER to the fixture's address before each test. Server answers arrive in real time, not in frames, so RunUntil sleeps briefly between frames inside Host.RunUntil's limit. To check what reached the cloud, I'll read the server's data file and look under "cloud" by id. That file may be half-written when I read it, so an IOException or JsonException just means "not yet" and returns null, and the wait simply continues.

The progress test signs in as the local user, saves progress and a weekly result, and waits until both "life" and "weekly" exist under fb:100. It then switches to Ann, whose friend list holds that user, and starts background loading. It must see district 1, tower 2, floor 3, weekly endless 12 and 40 enemies killed. Switching users means logging the tracker out before the next FB.Login, otherwise stale auth would carry across.

The gift test is the more delicate one. Ann sends a gift to fb:100 through the GiftSendSaver asset, and I drive auth.Updates() until gift "1" appears in the cloud. Then the recipient signs in. Gift1Available must become true while Gift2Available stays false. Claiming slot 0 must credit 250 coins to the player "gifted" on the server and raise OnGiftClaimSuccess. Claiming "once" is the key point: after reloading local progress, the gift must be gone, and the claimed list must still hold only 0. The test needs a CustomisationPlayer, so I'll boot the catalogue and reset CustomisationPlayer's private static OnlyOne through reflection. Otherwise a player left over from an earlier test would block this one.

Booting the catalogue here may need tables that name a public list on CustomisationMgr rather than an Add* method. That part probably still needs a closer look. I expect CustomisationLoader to have to accept a field when no method matches, add converted rows to the list, and convert List<> values by way of arrays. The ShopTests assertions also need a look afterwards, since both classes now drive a game server through the same fixture type.